Opening the agreement screen from the debt report crashes. The report shows the updated debt value and the paid amount as currency text such as "R$ 117,63", and the form fails to sum those cells. The agreement form should open and add up both totals whether a cell holds a plain number or currency text.

Right now the constructor walks dgDebitosReceber and adds up column 15 with Convert.ToDouble, then does the same for column 14 of dgPagas. When the report (Relatório) has rewritten those cells as currency, the text starts with "R$ ". Convert.ToDouble can't parse that, so the form throws before it ever shows. I'll cut the "R$ " prefix with Replace before converting. Replace is a better fit than a fixed Remove(0, 3) because cells that still hold a plain number come through unchanged. That matters since the same grid may or may not have been reformatted. The discount calculation in the other file has the same problem: the edit path writes the total as a bare number. I'm moving that one to Replace as well. I'll also update the comment about column 15 and column 14 so it explains the currency format.

There are edge cases. A thousands separator like "R$ 1.500,00" still depends on how the current culture parses "1.500,00", and that probably needs a check. The prefix also has to match exactly, including the space after "R$". A test should load the grids with both "R$ 117,63" and plain values and confirm the totals sum correctly.